In the fly enemy's death code, the normalized push direction for the ragdoll is held in a variable named vStart. The name reads as a starting position, which makes the force code misleading. It should be named for what it is, a direction, in line with the other enemy scripts.

In ZombieFlyScript's death handling, vA is divided by its magnitude to get a unit vector. That vector then gets the x component of vB.normalized added to it, has y set to 0, and has x negated for GUNTYPE.MISSILE kills. Each child Rigidbody is then made non-kinematic and pushed with that vector times fForce (50). Nothing in this is a start point, yet the variable is called vStart, so a reader could take it for a spawn position. I'll rename it vDir. The iron dragon script holds the same value and the jump script a similar one (its y is set to 0.45 or 0.3 by hit location, with no missile flip), and both get the same rename, so all three read alike.

This is only a rename. The arithmetic, the zeroed y, the missile sign flip and the force stay exactly as they are. No behavior test is needed beyond checking that the project still compiles, and a missile kill and a normal kill on a fly enemy should still throw the body to the same sides as before.